When the transfer cart search in GetOnlineSource throws during an offline lookup, an online resync or an online search, the failure is swallowed and the user sees nothing. The user should get the standard server error toast instead, so they know the search or sync did not complete.

GetOnlineSource covers three paths: offline local lookup, resync of items added offline, and online search of the typed text. A single catch (Exception) wraps them and has an empty body, so every failure disappears. Execution then reaches the forward-button recomputation, which checks the cart's record count through dbManagerService. That recomputation is correct and should stay. The problem is only that the user gets no feedback. A failed search looks the same as a search that found nothing.

The fix is to set ToastMessage to AppResources.network_server_error inside that catch. I am not adding per-path messages, because the existing resource already fits the online failures. It is slightly generic for a local-lookup failure, but that is acceptable for now. The doc comment also has to change, since it currently says all exceptions are swallowed. A test should force an exception on one path and check two things: the toast is set, and the forward-button state is still recomputed.